The traverse form only takes start and end bearings typed in by hand. In practice we know the coordinates of the point behind the start and the point beyond the end, and working out their bearings by hand is slow and easy to get wrong. The form should accept those two known points, labelled "Geri Nokta" and "İleri Nokta", and derive the bearings from them. A typed bearing should still work when the points are left blank. Separately, importing a set file measured in both faces should give exactly one averaged, reduced direction per target, and this needs to be pinned down.

Right now DayaliPoligonForm reads the start and end bearings straight from txtStartBearing and txtEndBearing and passes them to the engine. The only test of the form types "set txtStartBearing 50" and "set txtEndBearing 150" directly. Users don't think in those terms. They have the coordinates of the known point behind the start (A) and the known point beyond the end (D), and the bearings are just the semts from A to the start and from the end to D. So I want four more fields, for the back point's Y/X and the fore point's Y/X. In Compute, before the engine values are set, each bearing is worked out with SemtAngle when both of its coordinates are filled in.

I'm keeping the bearing boxes instead of replacing them. When a back or fore point is given, the computed semt is written into the matching bearing box, so the user can see the value the engine got. When the point is blank, whatever was typed is still used, so manual entry keeps working. The thing to watch is the argument order. The form's Y is the easting and X the northing, so the semt call gets X before Y for each point. The from-point is the back point for the start bearing and the end point for the end bearing. If I get that wrong, the bearing comes out mirrored or off by 200 g.

Putting the value back in the text box costs some precision, because it is formatted with "0.######". That means the engine gets a bearing rounded to six decimals, and the old 9-place assertions will no longer hold. The test should compare StartBearing, EndBearing and the corrected bearings to 5 places. Also, a tiny angle misclosure can wrap and show up just below 400 g instead of just above 0. So the test should check the smaller of AngleMisclosure and 400 − AngleMisclosure against zero. For the test geometry I use r = 100/√2. The back point is at (1000 − r, 1000 − r), which gives 50 g into the start at (1000, 1000). The fore point is at (1241.42136 + r, 1000 − r), which gives 150 g out of the end. Those are the same bearings the old test typed in, so the leg data, the 2 cm error on the second leg and the coordinate assertions for the last point can stay as they are.

Separately, I want a test that pins down how a two-face round is reduced on import. It's one ABBA round: T1 and T2 in face I, then T2 and T1 in face II, with face II Hz offset by 200 and zenith given as 400 − z. The expectations are these. There are no import errors. Exactly two measurements are stored. T2's summary has T1 as its reference SN. T2's mean reduced direction is 100.0007, from T1 averaging to 10.0001 and T2 to 110.0008. The distance is reduced to horizontal, 80.003·sin(101 g), using the mean slope distance and zenith. I still need to check that the importer behind RasatYonetimForm.ImportFile actually does this reduction. If it doesn't, that code has to change too.

The file name "Set 08.04.26.yde" and the station line come first, matching the format the importer expects. The test needs its own folder, taken from NewFolder like the other tests and created with Directory.CreateDirectory.